On level 2, the HUD never shows a label with an empty prefix followed by " : 0". This label should appear on level 2 and not on other levels. Players on that level need to see this counter starting at zero, and the game tests should confirm it.

The level test in GameTests already checks the lane positions for LeftSideCars and RightSideCars. It also checks that RabbitHoleOne is absent, and that the power-up (Glidder on level 2, SanDune otherwise) eventually spawns. It says nothing about the text the scene shows on screen. Level 2 is meant to show an extra counter label that renders as " : 0" at the start, and nothing guards that today. The label probably gets its text from some per-level setup in other files that I still need to check and extend so it appears only for level 2.

To test it, I'd rather not look up one specific GameObject. I can search the output of Engine.Look() for the literal label " : 0". That checks what a player actually sees and doesn't depend on how the label is built. The assertion should be two-sided, equal to level == 2, so it catches a missing label on level 2 and a stray one on other levels. I'll place it before the power-up wait loop, so the counter is still at its initial zero.